The scheduling code resets the request duration to zero by building a new three-argument TimeSpan of zero hours, minutes and seconds in two places. This reads as noise and hides the intent. The duration reset should say plainly that it means "no duration", with unchanged behaviour.

Right now m_Duration is set to new TimeSpan(0, 0, 0) in two spots. One is at the start of the block that looks at the service request's type name, right after m_CurrentUrl is set to "/ScheduleRequestInfoPage.aspx". The other is where the "ebDuration" control value comes back null or empty. Both mean "no duration yet", but the constructor call makes a reader count arguments to see that. TimeSpan.Zero is the framework's named value for the same thing and states the intent directly.

The two are equal values, so nothing changes in behaviour. TimeSpan is a struct, so sharing the static field carries no aliasing risk. I'm keeping the scope to these two assignments and leaving the parsing branch for non-empty input alone. A test only needs to confirm that an empty or null "ebDuration" still yields a zero m_Duration, and that m_Duration is zero after the type-name setup begins.